The pairing QR code in this window does not show up: the image stays blank even though the QR code is generated. Users need to see it to scan with the phone app and pair. Also, the edition check here should use the app's current edition helper.

Right now the window renders the QR matrix into a MemoryStream with renderer.WriteToStream. It then hands that stream straight to converter.ConvertFrom. After the write, the stream's position is at the end. The converter probably reads from the current position, so it gets no bytes and throws. The surrounding catch swallows the error, and the image stays empty without any message. The fix is to rewind the stream by setting Position to 0 before converting. I prefer that to copying into a new stream with ToArray, because it keeps the change small. The payment window has the same write-then-convert pattern for both its QR images and needs the same rewind.

Separately, the branch that sets the phone-pairing hint in tb calls App.isQuabeNex(). Other call sites are moving to App.isDrameTixg(), so this one should follow. A test should check that the image source comes out non-null and decodes as a PNG.